The realtime hint reconnect backoff test is timing-sensitive: its cap check leaves only a narrow margin between the configured maximum delay and the failure threshold, so scheduler jitter on a busy machine can fail it. It should stay robust under load while still proving that reconnect delays stop growing once the maximum is reached.

The test configures `RealtimeReconnectInitialDelay` at 100 ms and `RealtimeReconnectMaxDelay` at 250 ms, waits for five transport calls, then checks the gaps between them. The first gap must be at least 90 ms, the second at least 190 ms (doubling), and the fourth under 400 ms. Unbounded doubling would make that fourth gap 800 ms, so the test does tell capped from uncapped. But a capped gap of 250 ms has only 150 ms of room before it hits the 400 ms threshold, which is thin on a loaded runner.

I'll lower the cap to 150 ms so the second retry already reaches it. The second-gap check then becomes at least 140 ms, which still holds whether the delay is doubled or capped. I'll wait for six calls and assert that the fifth gap is under 1000 ms. Without the cap that gap would be 1.6 s, so the assertion keeps its meaning with far more headroom. Total run time stays under a second. I'll add a short comment saying why the threshold is set there, so nobody tightens it later.